The settings window lets users turn on automatic refresh with an interval, download messages at startup, show notifications, and hide to the tray, but the main window ignores all of these. Feeds refresh only when the user clicks refresh, nothing happens at startup, no notice appears when new messages arrive, and minimizing never hides to the tray. There is also no menu entry for opening settings, restoring the window or quitting. The saved settings should take effect at startup and again after the user confirms the settings window, and menu texts should follow the chosen language.

The main window currently has one timer, `mStatusTimer`, which watches the reader's counters during downloads. Feeds are downloaded only through `refresh_canals_Click`, which calls `readCanals(mTree.mTree)`. When a round finishes, the window shows the messages, saves the archive and saves the tree, and that is the end of it. The values in `mSettings.mSettings` (`sAutomaticRefresh`, `sRefreshFrequency`, `sDownloadInStart`, `sShowNotifies`, `sHideToTray`) are stored, but nothing in this window reads them. That is the whole problem: the options exist without any behaviour behind them.

For automatic refresh I add a second `DispatcherTimer` whose Tick runs the same refresh handler. I change the handler's parameter from `RoutedEventArgs` to `EventArgs`. The timer's Tick can then bind to it directly, and the menu's routed click should still bind through delegate variance. A separate handler for the timer would only wrap the same call. An `applySettings` method stops the timer first, then starts it with `TimeSpan.FromSeconds(sRefreshFrequency)` only when refresh is enabled and the frequency is at least 1. This keeps a zero or negative interval from producing a timer that fires constantly. I call `applySettings` in the constructor after creating the timer. If `sDownloadInStart` is set, I also start one round of downloads there.

The settings dialog needs care. As I understand the window, it writes the interval it reads even when the user then cancels. Trusting the in-memory object after `ShowDialog` would therefore apply values the user rejected. Calling `mSettings.load()` after the dialog closes keeps only what OK saved, and then I reapply. For notifications, the completion path compares `countMessages()` with `mMessagesBefore`. It calls `tray_icon.ShowNotification` only when notifications are on and the difference is greater than 0, so an empty round stays silent.

The tray behaviour goes into a few handlers. On a state change to Minimized, the window hides only if `sHideToTray` is set. The show handler shows the window, sets it back to Normal and activates it. Exit simply calls `Close()`, so the existing closing path that saves the archive and tree should still run; I need to confirm that handler is wired to closing. After the window closes, I dispose the tray icon so no stale icon lingers and call `Application.Current.Shutdown()` so the process ends even if a window is hidden. The markup needs the menu items, the tray icon and the `StateChanged`/`Closed` hookups. The texts for `other_menu`, `settings_menu`, `exit_menu`, `show_menu` and `close_app_menu` come from `Strings`. The settings window likewise takes its labels from `Strings`, so those resource entries must exist.

Tests should pin down the following. The refresh timer runs only when automatic refresh is on and the frequency is at least 1, with the matching interval. Cancelling the settings dialog leaves the interval and the timer unchanged. A notification appears only when notifications are enabled and the round adds messages. Startup downloads happen only with `sDownloadInStart`. Minimizing hides the window only with `sHideToTray`. Exiting saves the data and ends the process.